A test case has nowhere to keep its own count of false-protection errors, so that count cannot reach the run's metadata. Each test case should carry this counter, start at zero, and have it written with the test's results.

Today the test-case details class holds selection state, dependency fields, the creation time and MoiEnumValue, but no per-test counters. Test code, probably the 8.4.7 power optimisation case now used in the report tests, needs somewhere to add up false-protection errors and have them appear in the metadata. I put the counter under a header object rather than as a bare int on the details class. That gives later counters a shared home, and the nested FALSE_PROTECTION name probably becomes the metadata key when serialised. Whether the writer handles the nesting still needs a look.

I create both objects eagerly, so callers can increment without null checks and a fresh test reads zero. Each test case gets its own header, so counts do not leak between tests. If a details instance is reused across runs, though, the count is not reset, and I need to check where that happens. A test should pin down that a new test case has a non-null header with a zero count, and that incrementing one instance leaves another at zero.